The predicate operators and field data types are spelled differently in every part of the codebase that filters on them: the report query builder, the hints evaluator, and both predicate matchers. The same "field is empty" idea appears under several names, and the type categories drift in the same way. Anyone writing or reading a predicate has to know which dialect a given component expects, and the inconsistency invites mismatches between the matchers. I want one shared vocabulary for operators and data types used everywhere, with every matcher keeping exactly the behaviour it has today.

The optimized matcher switches on `PredicateOperator` and `FieldDataType` values to decide how a page value is compared against a predicate. It has string operators (Contains, DoesNotContain, StartsWith, EndsWith), ordering comparisons (GreaterThan, GreaterThanOrEqualTo, LessThan, LessThanOrEqualTo), a range operator (Between), list membership (ContainsList and DoesNotContainList), equality (Is and IsNot), and two emptiness checks (IsEmpty and LessThanOrEmpty). Its data-type branches use Int, Decimal and Bool. A null value is settled early: only IsEmpty and LessThanOrEmpty let it through, and every other operator fails.

The trouble is that the enums themselves are being consolidated. Elsewhere the report builder uses Unknown, String, Date and OperatorBetween. The hints evaluator uses IsZeroOrAbsent and NumberRange, and the plain `PredicateMatcher` uses IsCurrentlyEmpty and ZeroOrEmpty. The unified set is Contain, DoesNotContain, StartsWith, EndsWith, GreaterThan, GreaterOrEqualTo, LessThan, LessOrEqualTo, Between, In, NotIn, Equal, DoesNotEqual, Empty, NotEmpty, EmptyOrZero and LessThanOrEmptyOrZero. The data types become None, Integer, Real, Boolean, Text and DateTime. This file will not compile until every reference moves to the new names, so the work here is a mechanical rename with no change in meaning.

I could keep the old members as obsolete aliases that share the new numeric values, which would let this file stay untouched. That would undo the purpose, though, since the point is one spelling everywhere. So I rename in place: Contains to Contain, the "OrEqualTo" pair to GreaterOrEqualTo and LessOrEqualTo, ContainsList and DoesNotContainList to In and NotIn, Is and IsNot to Equal and DoesNotEqual, IsEmpty to Empty, and LessThanOrEmpty to LessThanOrEmptyOrZero. For data types, Int becomes Integer, Decimal becomes Real and Bool becomes Boolean. The default branches still cover strings, so Text needs no explicit case here.

The semantics I must keep exactly are these. A null value passes only Empty and LessThanOrEmptyOrZero. In the list operators, an unreadable page value returns true only for NotIn, and an empty parsed set makes In fail and NotIn pass. Equal and DoesNotEqual both fail when either side is unreadable. Numeric Empty means zero. LessThanOrEmptyOrZero accepts zero before it ever reads the threshold, then compares strictly less-than. The new name fits that zero shortcut better than the old one did.

One thing I'm unsure about is whether any of these enums are persisted or serialized by name, for example in stored report definitions or JSON. If they are, the old strings would no longer bind, and that needs checking before this ships. I also notice that the plain `PredicateMatcher` lets null match Empty or EmptyOrZero, while this matcher lets null pass Empty and LessThanOrEmptyOrZero. The rename does not touch that difference, and it is worth a deliberate look later rather than silently changing it now. The inline comments in this file still use the older words such as IsEmpty, ContainsList and Is. They stay as they are for now but would read better aligned with the new names.

Tests should pin each renamed operator and data type to its previous outcome. Cases worth covering: GreaterThan with a threshold of 10 matching 11, and Between on integers with a leading minus sign. For In and NotIn, cover an int list with an unparsable entry, an unreadable page value, and case-insensitive string membership. Equal on Boolean should hold for "1" against "True". Empty on Integer should match 0, and LessThanOrEmptyOrZero should match both null and 0 even when the threshold cannot be parsed.